The parental gate doesn't work as a real gate yet. Its view has no way for an answer to pass or close it; the tests only get past it by calling the service directly. And when the gate view asset can't be loaded, the app still switches into gate mode with nothing on screen and a callback waiting. The wanted outcome is that a right answer opens the store, a wrong answer closes the gate with nothing opened, and a missing gate view logs an error and leaves the app as it was.

Today `CreateUIView` in `ParentalGateService` stores the callback first, then loads `uriPrefab`. It instantiates the view only if the prefab exists, but it ORs `ParentalGateView` into `UIViewMode` either way. So a missing prefab leaves the app in gate mode with no view and a pending callback that nothing can fire or drop. I'll make a missing prefab log an error through `Debug.LogError` and return early. The callback and the mode are set only after the prefab is actually loaded.

For the answers, `CloseUIView.DoTouch` already does the right closing work. It calls `parentalGateSvc.Closed()` when in gate mode, destroys the root of the hierarchy and resets the mode to `None`. Rather than copy that, I'll pull it into a static `CloseUIView.Close(GameObject)`. A new `ParentalGateAnswer` button with an `isRight` field then either calls `parentalGateSvc.Passed()` or calls `Close` on itself. The answer buttons sit as children of the gate, so closing from one of them must destroy the root and not only the button. That is why `Close` works from `obj.transform.root`. After a right answer the view has to be gone and the mode back to `None`. I expect `Passed` already handles that, but it still needs a check.

The test should first tap the full-edition button with no gate resource registered. It should show the mode staying `None` with exactly one logged error. Then it builds a gate the way the scene asset holds it: one right and one wrong answer with colliders at opposite x positions, registered under `uriPrefab`. A wrong tap must return the mode to `None` and leave no `parentalGateUIView_P(Clone)` behind. Opening the gate again must open no URL until the right answer is tapped. After that tap the store URL must open and the view and mode must be cleared.